The XML viewer and the reply-confirmation dialog used by the cancellation screens are moving to the project's coded form names. The cancellation monitor still refers to them by their old descriptive names, so it stops compiling once they are renamed. It needs to open the same viewer and dialog under their new names, with the same behaviour, so cancellation review keeps working.

Today CancelacionMonitorForm opens eFacturasWinForms.AcuseXmlForm in two places. Each time it passes a new Facturak.CLS_ComprobanteInfo with only CFDXML set, then centres the viewer on the parent. For the supplier reply it builds a ReplyConfirmationForm and sets Email and QuestionMssg. The viewer is becoming xFEC750010 and the dialog xCNC120010. The other cancellation screens (PendingCancellationsForm2, CancelacionCfdiForm, CancelacionFacturasForm, CancelacionForm) switch to those same names, and PendingCancellationsForm2 also moves DocumentationForm to xCNP150010. This form has to move with them.

I will only swap the type names and keep every call site as it is. A shim class with the old names, or a type alias, would keep two names in use, and that defeats the rename. The new viewer still has to take a CLS_ComprobanteInfo in its constructor. The new dialog still has to expose Email and QuestionMssg and return the same dialog results, and I still need to check both against the renamed classes. A search for any leftover AcuseXmlForm, ReplyConfirmationForm or DocumentationForm references is also needed. Tests should check that the project builds, that both XML buttons open the viewer showing the given XML, and that the reply dialog shows the email and the question.